The IO settings pages for the 6X3Y, 8X4Y, 6X2Y SS and 8X4Y SS servo drives (models 301–304) are incomplete. The pulse-input slots X1/X2 and the Y1–Y4 outputs (alarm, brake, motion) have no selectable choices. The pages need proper option lists so users can see and set these IO functions. Each stored selection must match the drive's own code, including the dynamic position-error motion modes.

The app enum file already has the IO choice sets the layout code relies on, such as InputOption6X3Y_3/_4 and OutputOption6X3Y_1–3. It has nothing for the X1/X2 pulse pair or for the 8X4Y-family outputs. The binding methods, like BindInputOption6X2Y_SS_12 and the 8X4Y, 6X2Y SS and 8X4Y SS output binders, need those types to assign to EnumInputOption/EnumOutputOption on the controls. I'm adding two pulse enums. Step/CWPulse/AQuadrature go on X1 and Direction/CCWPulse/BQuadrature go on X2, with values 1–3. They are display-only and not saved to config, which I'll note in the doc comment. I'm also adding alarm (Y1), brake (Y2) and motion (Y3/Y4) output enums.

The motion enum is the delicate one. Its values are written straight to MOTION_OUTPUT3/4, so they can't be a tidy 1..n. The static error modes and NotUsed take 1–3, and the dynamic error modes are 9 and 10. Anything that maps the selection to or from an index needs checking so it uses the value and not the position. The tests should check that each model gets the expected enum type in each slot. They should also check that building the configuration writes the raw code, for example 9 or 10 for the dynamic modes.